The weapon script carries some dead weight. It imports a namespace it never uses. In two places it also copies the raycast hit point into a throwaway local before positioning the hit sprite. This adds noise and compiler/IDE hints. We want it tidied so it reads cleanly and behaves exactly as before.

ScWeapon imports System.IO, but nothing in the file should need file or stream types. That is probably a leftover, and it draws an unnecessary-using hint. In two hit paths the code damages the target with l.Damage(m_damage) and then instantiates m_hit. Before placing it, it copies hit.point into a local hitpoint that is used once. One path is the ranged shot and the other is the melee hit that plays an m_meleeHit clip and then returns. I'll assign hit.point directly to hit_sprite.transform.position and drop the local. hit.point is now read after Instantiate rather than before, but nothing in between changes hit, so the sprite ends up in the same spot.

This is part of a broader cleanup across the scripts. The same System.IO import and single-use locals are being trimmed in sibling scripts, and unused olds variables in ScEnemy go too. The file has to compile without the import, so I still need to confirm nothing else in it uses System.IO. A check should confirm that hit sprites still spawn at the impact point for both ranged and melee hits.